The advisory-session booking page still reads the signed-in user through the bare `Ibda.IbdaUser` reference. The app is moving to reach the shared Ibda user state through `SharedStatuses`, and the other Tamyouz and Scholarship screens are being aligned the same way. This page needs to follow suit so that deleting and re-booking a session keeps working against the same user.

On this page, when a session is already booked, the code first calls `DelteUserAdvisoryMeetingsSchedualeDetailsAsync` with the selected session ID and `Ibda.IbdaUser.ID`. If `CheckApiResponse` passes, it calls `BookSessionAsync`. That method saves the new time slot through `SaveUserAdvisoryMeetingsSchedualesAsync` with the registration ID, the slot ID and again `Ibda.IbdaUser.ID`. Both calls reach the current user through the short `Ibda` name. The other pages (advisory session list, interviews, exempt request, Saudi mother, payments, requirements) are being switched to `SharedStatuses.Ibda.IbdaUser`. Leaving this file on the bare name would probably either fail to compile or resolve differently once that reference goes.

The change is only to the qualifier. The call arguments, their order and the response handling stay as they are. I won't add a local alias or a cached user field. A direct, fully qualified read matches what the sibling files do. It also picks up the user at call time, so a user change between the delete and the book still uses the current ID. A test should check that both the delete and the save receive the ID from `SharedStatuses.Ibda.IbdaUser`. I still need to search for any remaining bare `Ibda.` uses elsewhere in the project.